In the toothbrush rack editor, when a holes-form rack is laid out by pitch, the derived-size line shows the raw W and D parameter values rather than the outer dimensions the model actually resolves to. The displayed outer size can therefore disagree with the real part. It should show the resolved width and depth.

For a holes-form model with a layout, the derived size line branches on `layBy`. In the pitch branch it formats "DerivedOuter" from `ToothbrushRackParameterResolver.N(values, "W")` and `N(values, "D")`. Those are the raw parameter inputs. When the layout is driven by pitch, though, the outer width and depth are probably computed from pitch, count and margins, so the inputs are stale or irrelevant. The other branch already reads the computed numbers from `lay.Pitch` and `lay.RowPitch`, and the pitch branch should likewise read from the resolved model. I'll use `m.W` and `m.D` on the resolved model `m`, keeping `TbrMm` formatting.

I still need to confirm that `m.W` and `m.D` hold the outer size after resolution in pitch mode. Unlike the other branch, there is no `double.IsFinite` guard here, so I should check whether these values can be non-finite. A test should put a holes rack in pitch layout with W and D set to values that differ from the computed size, then assert that the line shows the computed size.